The shared mouse hit-test used by UI panels is gaining an extra required argument. The Nodesizer's area check must still say "in area" only when the backend layer is hit and no overlay is under the pointer. Its result must not change.

IsInArea asks mBackendLayer whether the point is inside it. It then asks mFrontend, mMiddleDragPanel and, only when mModuleUIEditorWindow is Visible, that window whether the mouse is over them. It returns true only if the backend is hit and none of the overlays are. Once IsMouseOver takes a third argument, these two-argument calls no longer fit. The Modulizer editor's IsInArea, which checks mToolbar and mToolbox, has the same problem.

I pass 0 at every call site, assuming 0 is the neutral value that gives the current plain hit-test. I still need to confirm that in the IsMouseOver implementation. I choose an explicit 0 over an overload or a default value, so the new parameter stays visible wherever hit-testing is done. mBackendLayer.IsInArea is a different method and stays as it is. Other IsMouseOver callers still need a look. A test should pin down that a point over the frontend, the drag panel, or the visible editor window still returns false. A point over the backend alone should return true.